Parts of the story-mode lobby code are hard to read. The stage-ready screen looks up a stage progress record it never uses. The clover value from the server is named as if it were a positive cost, when it is really a signed delta added to the current count. Nearby presenters also have opaque local names. I want these clarified so the clover and stage logic reads correctly at a glance, with no change to behaviour.

Right now the layout setup runs a `TryGetValue` on `ModelManager.Instance.StageProceedRecords` for `StageId.Value` into a local `record`. Nothing after it reads that local, so it is dead code. It only makes a reader wonder what the record is for. A lookup like this probably has no side effects, so deleting it should not change anything, but I'll confirm nothing relies on it. The start-button flow is the confusing part. `needClover` is set from `ack.clover_delta` and then passed to `headerPresenter.EnterStoryClover(currentClover + needClover, maxClover)`. The value is a signed delta, with the comment's example of -2 turning 10 into 8. The name "need" suggests a positive cost that ought to be subtracted, so a reader could easily "fix" the addition into a real bug.

I'll rename it to `cloverDelta` and update the comment that mentions it. The ternary inside the `clover_deltaSpecified` check is redundant, but I'll leave its logic alone so this stays a pure rename. The same cleanup is needed in the neighbouring presenters, with names like `num2`, `spots1`, `inside_i`, `keptSign`, and `unlocked_stage_id`, which is really an unleveled id. I also want to replace a bare level literal with the `ixtaro.StageLevel` value. Before I do, I need to check that `EASY` really equals 1, or the selected stage would shift.

Testing should show nothing changed. With a server delta of -2 and 10 clovers, the header shows 8. With no delta, it shows the unchanged count. Stage labels, spot ordering, and the map's scroll clamping should behave exactly as before.